When a Wizard catches the player on the last life, the game shows GAME OVER and then loads the next map on top of it. The player never gets to enter a score, and Return does not lead to the high score table. Losing the last life to a Wizard should end the game the same way any other death does: the score is entered and Return shows the high scores.

In the main tick, TickCollision runs and then TickCheckDeath runs, with nothing checked between them. A Wizard that touches the player takes the last life in the collision step, and the game raises its GAME OVER overlay. The Wizard also vanishes. Then TickCheckDeath still runs in the same tick. It probably sees a level with no enemies left, or a state that counts as finished, and loads the next map over GAME OVER. The smallest fix is to skip TickCheckDeath when overlayActive is no longer OverlayStatus.NONE. That covers every case where the collisions just ended the game. I could special-case the Wizard inside TickCollision or TickCheckDeath instead, but the real problem is ordering within the tick, so gating on the overlay is clearer. I still need to check that no other overlay needs TickCheckDeath to run in the same tick, such as a pause or level-complete screen.

The test sets up a one-player game with sound and music off and scores zeroed. Once loading finishes, it puts a Wizard into enemies[0], sets Lives1 to 1 and the score to 1234, and presses Return. It then keeps moving the Wizard onto the player until Lives1 reaches 0. A final Return must land in STATE.HIGHSCORE, and the stored Score[0] must be "1234".